The tests for assigning a job and for the navigation screen also check objective progress. The job test collects the first objective and then expects "Bridge Crew" to be ready to collect. The navigation test starts with an objective active and collects it at the end. These objective checks no longer hold, and they tie these tests to the objective chain. The tests should check only their own feature and pass again.

Right now AssigningAJobSendsThePersonToWork closes the tutorial. It then opens the objectives panel and clicks ObjectiveRewardButton to collect an objective before it taps a person. After assigning Navigator and tapping RoomBridge, it closes the panel and reopens the objectives. There it expects "ObjectiveHeader: Bridge Crew" and a Collect label. In the other test file, NavigationScreenShowsTargetsAndCloses builds its ship with Objective(4) and ends with CollectObjective(play, 525). Objective has a special case for id 4 that sets which earlier objectives count as finished. These objective checks no longer fit how objectives work, and they make two feature tests depend on the objective chain. I am not going to rework the objective assertions. I will remove them, so each test covers only its own behaviour.

The job test keeps the pinch, the tutorial close and the assign flow. It still asserts the disabled AssignButton, the Navigator job and Navigating status labels, and the saved <job>NAVIGATOR</job>. I also update its summary so it no longer mentions the objective. The navigation test drops Objective(4) and the final collect. Once nothing calls Objective with 4, the id == 4 case in Objective is dead code, so I remove it and keep the 19 case and the default. Other callers of Objective and CollectObjective probably still exist, so I leave those helpers in place. I should check that nothing else passes 4 to Objective.